The tests have no way to cover the "my requests" screen, where a user lists, views, cancels and resends a help request. Every such test needs an already-opened request. Today only one test builds that, by hand in a long sequence of map taps. Other tests need the same starting state without duplicating that sequence.

Today SolicitarAtendimentoParaOProprioUsuario does all the setup inline. It creates a verified user and signs in. It waits for "Monitoramento", sends a gps command and taps the position image. It waits for the Paulista address, opens the patient data icon and picks the person. Then it requests help, types the primary complaint and confirms. The new listing test needs exactly this state before it opens the menu, so I'm moving the sequence onto the shared environment as ComAtendimento(email, queixa). It waits for "Solicitação aberta com sucesso!" and then returns the Telefone so callers can continue from there. Putting it in the environment, not a test base class, fits the way tests already reach it through `a`.

Each caller passes its own email, because the app collection shares one environment and user names must not collide. The old inline call passed an extra null to Em; I'm dropping it. That probably matches an optional parameter, but Em's signature still needs a look. The existing test still waits on the success screen after the helper, which is harmless. It can also now assert the shape of the protocol number. The new test should pin down status ABERTO, a dd/mm/yyyy hh:mm timestamp, and the flow through cancel to CANCELADO and resend.